The friends screen code is hard to read in places. The array of tappable friend buttons is named `spArray` and its loop variable is `i`, which suggests an index and hides what they hold. The texture resize call also carries redundant casts on literal sizes. The code should say plainly what it works with, so the tap handling is easier to follow and maintain, and behaviour must stay exactly as it is.

The tap check runs only when no scroll was in progress and the pointer is still within 0.2 of where it was pressed. It then collects every `FriendsButton` through `FindObjectsOfType` into `spArray` and calls `CheckIfButtonTouched` on each, naming the element `i`. I'll rename these to `buttons` and `button`. Separately, the icon loading passes `(int)600` twice to `TextureScale.Bilinear`. The literal is already an int, so the cast is noise and I'll drop it. Neither edit changes what runs: same lookup, same loop, same arguments, same scroll and distance gate. I'll leave the tap logic's structure alone, including the repeated `FindObjectsOfType` call on each tap, because changing it would alter behaviour and is beyond a readability cleanup.

This matches the naming cleanup going on in related classes. `FriendsButton` now calls its instantiated profile `profile` instead of `card`, `DialogButtonManager` uses `managers`, and `CardView` renames its team-label method. All the renames in FriendsManager are local, so nothing outside the method depends on them. There is no new behaviour to test. A quick check that tapping a friend still opens the profile, and that a drag does not, should be enough.